In the question editor, "Save Changes" on category renames can rename a question twice. If a category gets a new name equal to the old name of a category further down the list, its questions pick up the later rename as well and end in the wrong category. Also, the "<" and ">" arrows beside a question change the category label shown but do not reassign the question. Each question should follow only its own category's rename, and the arrows should actually move it.

Today the save handler loops over categories on the outside and questions on the inside. For each category it renames matching questions, then overwrites _Categories[a]. A question renamed to _CategoriesChange[a] can then equal the old _Categories of a later index and gets renamed again. The fix is to swap the loops. Each question looks up its current name against the old _Categories and takes the first match's new name, then stops with a break. Only after every question is done do I copy _CategoriesChange into _Categories in a separate loop, so every match is made against old names. If two old categories share a name, the first index wins. That seems the sensible reading.

The arrow buttons move SelectedCategory and wrap it at both ends, but never write back. The question keeps its old category. After the wrap I assign _Categories[SelectedCategory] to _QuestionsCat[a] in both the "<" and ">" branches. A test should rename a category, save, open a question, press ">", and check that the question now appears under the next category, for example ART.